The developer diagnostics page still names two regression sections by old internal phase labels: Phase 8A and Phase 8B. The buttons, status bars, result panels and click handlers all carry these names, while the user-facing text already says "Technician Review" and "Remote Support". Anyone reading or changing the page has to remember which phase is which. The identifiers should match the features they exercise, in both the DEBUG page and the non-DEBUG stub, so the code reads the way the UI does. Behaviour and visible text should not change.

Today the non-DEBUG version of the page disables RunPhase8AButton and RunPhase8BButton in its constructor. It also opens Phase8AStatus and Phase8BStatus as informational InfoBars that say "Technician Review regression" and "Remote Support regression" are available only in DEBUG builds. It keeps empty RunPhase8AButton_Click and RunPhase8BButton_Click handlers so the shared XAML can bind to them. In the DEBUG page those handlers call RunPhase8AAsync and RunPhase8BAsync. Those methods pass Phase8AStatus/Phase8AResults and Phase8BStatus/Phase8BResults into Show. So 8A means Technician Review and 8B means Remote Support, but only the strings say so.

The fix is a pure rename. 8A becomes TechnicianReview and 8B becomes RemoteSupport across buttons, InfoBars, results controls, handlers and the async runners. I considered keeping the phase names and adding comments. That leaves the mismatch in every call site, and it would need repeating in both build variants. Renaming the symbols removes the need to map one name to the other.

The main risk is that the page is partial and backed by XAML, probably shared by both build configurations. Element names like RunTechnicianReviewButton, TechnicianReviewStatus, TechnicianReviewResults and the RemoteSupport equivalents come from x:Name attributes. Click bindings reference the handler names. If the XAML is not renamed in step, one configuration compiles and the other fails, or a Click binding points at a missing method. I need to update the XAML too, then build both Debug and Release. I must keep the mapping exact: 8B to RemoteSupport and 8A to TechnicianReview. The handler order and the RunAll tuple order stay as they are. The display strings ("Remote Support", "Technician Review", the regression titles and DEBUG-only messages) stay unchanged. I should also search for any other reference to the old names, such as tests or automation IDs.

A test can't see the rename itself. What matters is that both configurations compile. In the DEBUG build, the Run all summary should still list "Remote Support" and "Technician Review" with results in the right panels. In the release build, both buttons should be disabled and their status bars should show the same messages as before.